For each group, the first document is marked as having no documents present, so PerformDownloads skips a real document. The marker is meant to flag the group, not to suppress that first document. Every actual document should still download, with only the placeholder entry skipped.

In the loop over items, when the first item of a group is a DocumentResponse or HDocumentResponse, the code assigns that same instance to newItem, sets NoDocumentsPresent to true, and adds it to the collection again. Because it is one object, the flag also lands on the original entry. PerformDownloads skips anything carrying that flag, so the group's first real document never downloads. The existing comment even says as much.

I'll build a fresh placeholder instead. For DocumentResponse I copy only Group, and for HDocumentResponse only Parent, so the placeholder stays associated with the same group or parent while the original is untouched. I considered cloning the whole object, but the placeholder should not carry document data. I still need to check whether other code that reads these marker entries relies on fields beyond Group or Parent. A test should assert that the original first item keeps NoDocumentsPresent false and is downloaded, while the separate marker entry is flagged and skipped.